The garage screen's car coolness value is not recalculated when the player switches cars. Also, the screen leaves its subscription to finished upgrades in place when it is torn down, so handlers can fire on a dead screen. Coolness should update on car change, and the subscription should be released.

During setup, `_calculaceCoolness` is passed to `_carsModule.OnCarChanged.Subscribe`, but nothing assigns that field first. So the subscription is probably made with a null delegate, and changing cars never triggers `CalculateCarCoolness`. I'll assign a lambda that ignores the car id and calls `CalculateCarCoolness()` just before subscribing. Keeping it in the field, rather than passing an inline lambda, means the same delegate instance is available for unsubscribing. The cleanup code probably already unsubscribes that field, which still needs a look.

In the cleanup path, `_localizationData.OnChangeLocale` is detached behind a null check. There is no matching detach for `ShowGainedExp` on `_upgradesModule.OnUpgradeFinished`, which I assume is subscribed elsewhere in setup. I'll add the unsubscribe under the same null-guard pattern. A test should check that changing cars updates coolness, and that after teardown a finished upgrade no longer calls `ShowGainedExp`.